The crop dialog tests simulate mouse drags on the picture box by spelling out the same four mouse events every time: a hover, a left press, a move and a release. This happens in several places, with coordinates copied across lines. That makes the tests long and hard to read. It is also easy to mistype one coordinate so that the release lands somewhere other than the final move. I want each drag in these tests written once, as a single readable step, without changing what any test checks or how it behaves.

Today each drag in these tests is four calls to Ui.Mouse on the PictureBox. The first is OnMouseMove with MouseButtons.None at the start point. Next is OnMouseDown with the left button at the same point. Then comes OnMouseMove with the left button at the end point, and last OnMouseUp with the left button at that end point. The pattern appears in DraggedAndTypedAreaStaysInTheFrameAndIsAcceptedByOk twice. It is used once to shrink the box from its bottom-right corner and once to move it by an offset from its top-left. A later test uses it twice more: once on the main rectangle and once on the watermark rectangle, myLittleRectangle.

The problem is only duplication. Each start coordinate is written twice and each end coordinate twice, so thirty-two coordinate expressions describe what are really four pairs of points. If one copy drifts, for example a release at a point different from the final move, the test still compiles. It then simulates a different gesture than intended, and the assertion failure would be confusing.

I'll add a private static helper, Drag, in the test class. It takes a PictureBox and the from and to coordinates as four ints and issues exactly the same four events in the same order with the same buttons. I'm choosing plain ints over Point parameters because every call site already computes x and y separately from a Rectangle. Keeping them as ints lets the call sites read almost the same as before, just collapsed. I'm not moving the helper into the shared Ui class. The existing Press helper above suggests the convention here is file-local helpers for crop-specific actions. A drag on a control could be general, but widening the Ui surface is a separate decision and probably needs a look at whether other test files drag differently.

Edge cases are about preserving behaviour exactly. The initial move with no button must stay. The crop control probably uses the hover position to decide whether the press lands on a corner handle or the interior, for example when starting at box.Right and box.Bottom to resize. Dropping it would change which operation the press starts. The press and release must keep using the left button, and the release must happen at the destination, not the origin. Drag has no intermediate moves, just as the current code has none, so any code that depends on incremental moves behaves the same as before.

Nothing else has to change. The assertions stay as they are: the scaled width (box.Width - box.Width / 2) * 550 / crop.imageWidth, the X offset 10 * 550 / crop.imageWidth, and the later button presses and OK. The second test names its PictureBox variable pictureBox because picture is already used there for the file to choose, so I pass pictureBox at those call sites.

For verification, the existing tests are the pin. They must pass unchanged after the rewrite, because each Drag call expands to the identical event sequence. I won't add a dedicated test for the helper. It is test infrastructure, and its correctness shows up through those assertions on txtAreaWidth and txtAreaX and through the watermark flow still reaching OK_Btn.